Test classes that seed their own rows each open a SqlConnection from the "ConnString" setting, build a command and bind parameters by hand. This is repeated and noisy. Seeding should be a single, short statement per test, with the connection handling kept in one shared place.

Today the ViewTests constructor calls Database.Create() and then opens its own SqlConnection from ConfigurationManager's "ConnString". It inserts a SysUser row with _userId bound to @id. ProceduresGiveTheDepartments in another test class repeats the same pattern with @company and @sales. Each copy needs System.Configuration and System.Data.SqlClient only for this. I'm adding a static Execute(sql, params object[] values) to the Database test helper. It binds each value positionally as @p0, @p1 and so on. I prefer that to passing name/value pairs because callers stay one line long. Reusing a name works too: the department insert refers to @p0 twice, once as DeptID and once as the Sales ParentID.

Edge cases: the number of values must match the highest @pN used, and a null value would probably need DBNull handling. Neither current call passes null. Once ViewTests calls Database.Execute, its two now-unused usings can go. The existing tests should keep passing with the same seeded rows. The shared helper should be checked on that same data: the user row, and the two departments with the correct parent link.